The knowledge graph type filter list still tags each entity or relationship filter with a knowledge-graph-local item type enum. That no longer fits the path filter's item type as the CIM defines it. The filter models should carry the CIM's own path filter item type so that the project builds and the filters stay consistent with the CIM.

Right now, when the filter list is built, each TypeFilterInfoModel gets ItemType set to KnowledgeGraph.ItemType.Entity for entity type names, or to KnowledgeGraph.ItemType.Relationship for relationship type names. Nothing else changes: the name, the sorted property names and IsSelected = false all stay as they are. The underlying need is that ItemType should be expressed as ArcGIS.Core.CIM.KGPathFilterItemType. The same cleanup is going on in other files, where local wrappers are swapped for CIM types, for example the field type cast and mitaDorType.mitaDorNull. I use the fully qualified CIM name rather than a using directive, partly to match how those sibling files refer to CIM types. I also suspect that `KnowledgeGraph` here could clash with the namespace segment and with ArcGIS.Core.Data.Knowledge.KnowledgeGraph.

The declared type of the ItemType property on TypeFilterInfoModel probably has to change as well, and that still needs a look. Any code that compares or switches on ItemType needs checking too, such as the code that turns filters into path filters. A test should confirm that entity filters come out as Entity and relationship filters come out as Relationship.